The stashed-drafts adapter works, but it is hard to read and maintain. Some local names say nothing about their purpose, such as a preview-length counter, a dialog's message view and a one-letter setter parameter. Several variables are assigned and never read, or only repeat another variable. Short-lived temporaries clutter the share and copy handlers, and the clipboard service is fetched with a bare string. I want the same cleanup here that sibling adapters and settings code are getting. Every behaviour must stay the same: preview truncation, dialog theming, popup anchoring, sharing and copying.

This file holds the recycler adapter for stashed drafts and its popup handling. The preview binding takes the first 180 characters of a draft into a counter called `num_chars_justin`, shortening it when the content is shorter. When the counter reached 180, it walks forward to the next space and appends "...". The name tells a reader nothing. Renaming it `previewLength` makes the existing comment above it and the code say the same thing. I keep the logic untouched: the `< previewLength` clamp, the `>= 180` check and the loop from `previewLength` to `Content.Length` all stay as they are, so a short draft or one with no following space behaves exactly as before.

In the fetch path, `content` is declared empty and then set from `content_for_parsing`. After that it is, as far as I can tell, never read, because everything downstream works on `content_for_parsing`. Dropping it and the chained assignment leaves one clear statement that reads the current draft's content. If anything further down did read `content`, the build fails immediately, so this is a low-risk removal. In the theming block, the message `TextView` is named `alertDialog` next to a real `dialog` variable, which invites confusion. I rename it to `messageText`, which matches `positiveText`, `negativeText` and `neutralText`. It gets the same colour and, on Android O and later, the same typeface and line spacing.

The popup code copies `pressed` into `item` and uses it only to anchor the `PopupMenu` on `_footer`. Using `pressed._footer` directly removes the alias without changing the anchor. In the share handler, the `clean` builder and `plain_text` exist only to feed `ExtraText`, so I fold them into one expression. It still builds a `SpannableStringBuilder` from `Html.FromHtml(html)` and calls `ToString()`, so the plain text is the same, and `ExtraHtmlText` still carries the raw HTML. In the copy handler, `clean` must stay because `text` is derived from it. The `clip` temporary can go, with `PrimaryClip` assigned straight from `ClipData.NewHtmlText("meta", text, html)`.

The one change that is not a rename or inline is the clipboard lookup. I replace the string "clipboard" with `Context.ClipboardService`. That framework constant is, I believe, the same service name, so the cast to `ClipboardManager` and the toolbar paste-alpha refresh behave as before. I prefer this to keeping a string literal that a typo could silently break. Finally, `SetItemPosition(int c)` gets its parameter renamed to `position`. This matters nowhere at runtime, but it mirrors the other getter.

I deliberately don't restructure anything larger. The repeated `_drafts[recyclerView_Item._index].Content` lookups in the preview code could be hoisted into a local. So could the repeated `Helper_Colour_Droid.GetText()` conversions in the theming block. Both would touch more lines, and I want every change here to be obviously behaviour-preserving. The sibling list adapter that builds the same stashed popup and fetch path carries the same kind of leftovers: a throwaway builder for the title, a vaguely named anchor view, and an unused `original` copy. It should get matching treatment so the two read alike.

Since nothing is meant to change for users, tests should pin the existing behaviour. A draft under 180 characters shows in full. A longer draft with a space after index 180 is cut at that space and gains "...". A longer draft with no later space is kept whole with no "...". For share, the chooser intent carries the raw HTML as `ExtraHtmlText` and the `FromHtml`-derived string as `ExtraText`. For copy, the primary clip has label "meta", the plain text and the stored HTML. Beyond that, a clean build is the main check that the dropped variables really were dead.